The customer class editing form works correctly, but its code is hard to read. Local variables have names like myT1, nT1, dh, myt1, mousediv, j, cur_itemId and myTemp, which say nothing about what they hold: the class table, a tree node, the class name, the mouse position, the node being edited. Sibling forms for macros, item units and course groups are getting the same cleanup. I want the locals here to have names that describe their contents, so the next person to change this form can follow it quickly. Behaviour must stay exactly the same.

This form shows customer classes as a flat list in treeView1. The load routine selects everything from customer_class and builds one node per row. Each node's Name is the id and its Text is the id, a dash, then customer_class_name. A clone of each node is what goes into the tree. On selection, the handler fills textBox_id and textBox_name; it gets the name by cutting off everything up to one character past the id. Right-click moves the selection to the node under the mouse. The add handler appends a node with the localized default name. The save routine updates the name by id. The label-edit handler rewrites both the class row and the customer rows that point at it, then updates the node.

The logic is fine, but the locals are noise. myT1 and nT1 in the loader, dh in the selection handler, myt1 and mousediv in the mouse handler, j in the add handler, cur_itemId in save, and myTemp in the label-edit handler hide what they hold. The comments around them already explain the intent. The names should carry it too.

I am renaming only, with these mappings: classTable for the query result, node for the loop node, className for the selected text, tv and mousePos in the mouse handler, newNode for the added node, classId for the id used in the update, and node for e.Node in the label-edit handler. I considered also tidying things nearby: the unused xh and n locals in the selection handler, the local curNode in the mouse handler that hides the field of the same name, and the string-built SQL. I am leaving all of that out. Each one could change behaviour or needs its own review, and this pass has to be a drop-in with identical behaviour. The sibling forms follow the same rule: same statements, clearer names.

Two spots need care. First, className holds the full "<id>-<name>" text for one statement before the substring trims it. That is a small mismatch I accept, because it keeps the existing single-variable flow. Second, node in treeView1_AfterLabelEdit must not collide with any other local in that method. The method already uses oldId, newId and newName, and I still need to check the parts of the body I haven't read closely for a variable called node or classTable. C# refuses a duplicate local in the same or an enclosing scope, so the compiler catches a clash. A missed reference to an old name also fails the build instead of changing behaviour quietly. Every use of myTemp has to move over: the Name read, the equality check against e.Label, the new Name and Text, the SelectedNode assignment and the curNode assignment.

Nothing outside this form depends on these locals, so no callers change. The SQL strings, column names and LanguageResources references stay identical character for character. Only the identifiers spliced into them change, for example classId in the update's where clause.

Testing should show that behaviour has not moved. After loading, the tree shows one root node per customer_class row, labelled "<id>-<name>". Selecting a node puts the id and the bare name in the two text boxes; an id of "12" with text "12-Retail" gives "Retail". Right-click selects the node under the cursor. Adding a class appends a node named with the new id and the default caption and selects it. Saving updates the name for the selected id. Renaming through the label changes the class row and reassigns matching customers to the new id, and an unchanged label does no database work. The first check, though, is simply that the project still compiles.